SlideManager has grown into a sprawling class. The singleton plumbing and the selection and ungroup logic sit alongside unrelated shape-creation and slide code, so it is hard to find things or change one concern without touching others. The class should be reorganised so these concerns live in their own focused places, while everything behaves exactly as before: the same single shared instance, the same selection clearing rules and the same ungroup results.

Right now SlideManager keeps a few cross-cutting concerns inline. The singleton uses a volatile _instance, a private Lock object, a private constructor and a double-checked Instance getter. UnSelectShapes returns early when the active window's selection type is ppSelectionNone or ppSelectionSlides, and otherwise calls Unselect. In the larger declaration, UnGroupShape wraps a non-group shape in a one-item list and otherwise ungroups it and passes the resulting ShapeRange to GetShapes. I will mark both declarations partial and move these members out into their own part, leaving shape creation such as CreateOfficeShape and GroupShapes where they are. The Instance getter could be rewritten with Lazy<T>, but this is meant as a pure move, so I keep the double-checked lock, the volatile field and the private constructor exactly as they are.

Along the way I drop usings in the larger file that nothing references any more, such as the SlideNote and Content view-model namespaces and PuCommon.Model.Models, and I add SydaRel.Model.StickyNotes, which code there probably needs. I still need to check that each moved member ends up defined exactly once across the parts, and that the overrides still match OfficeObjectManager. Tests should pin down that Instance always returns the same reference, that UnSelectShapes leaves a slide-level selection and an empty selection alone, and that UnGroupShape on a non-group returns a list containing just that shape.